When converting an Excel sheet to KML in polygon mode, the polygon built up from the longitude/latitude rows is never written out as a placemark, so the resulting KML is missing its shape. Rows whose longitude cell is an empty string also need to be skipped, not treated as coordinates.

In the polygon branch, the loop starts at LonLatStartRow - 1 and runs over the grid rows. For each row whose longitude cell passes a check, it appends to polygoncoordnates. After the loop, the code only builds the shared style with creatpolygonStyle("polygonstyleshare", ...). No placemark is ever produced from the accumulated coordinates, so linestyletxt gets a style and linecolcet gets no geometry. The row check is also weak. It only tests Value != null, but grid cells can hold an empty string, and those rows slip through as bogus coordinates.

My fix is to change the check to Convert.ToString(value) != "", which catches both null and empty. Then, right after the loop, I call creatpolygonplacemark with temp1, description, the "polygonstyleshare" style id, PolygonAltituded and polygoncoordnates, and append the result to linecolcet. I build it once after the loop rather than per row because every row belongs to a single polygon. A test should confirm that exactly one polygon placemark appears, using all non-empty rows, and that blank trailing rows are ignored.